When the hub process stops and comes back, nothing in the test suite checks that a SignalR client sees the drop and then the recovery. The test client should record the reconnecting and reconnected notifications. A test should confirm that calls work again afterwards, so a restart regression gets caught.

The test suite covers connecting and disposal, and the recording client already logs OnClosed through Record, but it does not override the reconnect hooks. A hub restart therefore passes unobserved. I'll override OnReconnecting and OnReconnected in RecordingClient the same way OnClosed is done, so each call is logged with its exception or connection id, and then add a test that drives a real restart.

The shared HubFixture hub can't be stopped without breaking the other tests, so this test builds its own host with CstaHub.Program.Build on port 0. It reads back the real URL and rewrites the urls array in place so that the second host binds the same address the client is retrying. The client connects with ConnectWithRetryAsync. The test stops the first host, waits for OnReconnecting, starts the second host and waits for OnReconnected. It then checks that a GetDoNotDisturb call for device 701 succeeds and reports DoNotDisturbOn as false. The client and the first host are disposed at the end. Reusing the port is the fragile part: if another process grabs the port in the gap between hosts, the rebind fails.